The address label and the change-date action each clean up the folder path on their own, stripping a doubled backslash after the drive root with slightly different rules. The path should come from one place, as KnotenPfad returns it, so the displayed address and the path actually changed always match and the rules cannot drift apart.

Today both places take the path from KnotenPfad and then patch it. The address display drops the character at index 3 if it is a backslash and the string is longer than 3. The date-change handler searches for the first doubled backslash and removes one character of it if it sits past position 1. The two rules are not the same. The first only looks at one fixed position. The second finds a doubled separator anywhere after position 1. So on an unusual path the label and the directory passed to ChangeDirectoryDateTime could differ. The comments say this compensates for TreeNode.FullPath below a drive root. KnotenPfad is probably meant to build the path itself rather than use FullPath, in which case both patches are dead weight. I still need to confirm that it never produces the doubled separator, including for a node directly under a drive.

I will drop both local fixes rather than merging them into a shared helper. A second normalising layer would only hide a flaw in KnotenPfad. The drive guard that compares against "C:\" still relies on the raw path being exactly that form. The comment before ChangeDirectoryDateTime should refer to KnotenPfad instead of the "cleaned path". A test should pin down that KnotenPfad returns "C:\" for a drive node and "C:\Temp" for a direct child, with no doubled separator.